The hall tests that open the quest board (MPL_Maldagi) and Bersi's elder window (MPL_Profari_bersi) only check that a name appears somewhere in the run output. A hover line, prompt or log could contain the same text, so they can pass when the window never opens. The assertions should prove the text is on the dumped screen. The fresh-hall helper's unused return value should also go.

Right now `FreshAtHall` collects the output of the reset, the caller's lines and the closing Escape, and returns it as a string. Its setup steps don't need that text, and the tests that call it probably ignore it. I'll make it a void helper. It still runs the same commands, places the player by the door, waits up to 12 rounds of five seconds for a `RingWarden` near `Ydalir.Where`, and then presses Escape. Nothing else changes.

The weak spot is in the well/board/elder check. After `!use MPL_Maldagi`, `!screen` it asserts that `lodgeq_board_name` is contained in the output. That text is what I'd expect to show up just from looking at or using the board, so it doesn't prove the board window is open. The other tests in this area already check for "[screen] " followed by the text, since that is what `!screen` prints for each visible label. I'll use the same form here. For the board I'll look for `lodgeq_board_sub`, a subtitle that should only show when the window is open, instead of the name. For Bersi I'll keep `lodgeq_elder_bersi` but add the "[screen] " prefix. The well check stays as it is, because it is a message and not a window. With these checks in place, the test has to fail if either window stops opening, even if the object can still be used.